In the health replay code, the value returned by ApplyStatusEffect is stored under a name that says the opposite of what it means. The method returns true while health stays above zero, yet the caller calls it triggeredDeath. The doc comment even has to apologise for the mismatch. The naming should match the behaviour so readers of the branch logic aren't misled.

ApplyStatusEffect returns true while health remains above zero. Its caller stores that result in a local named triggeredDeath and then runs EvaluateCurrentHP on the present object when the value is false. When it is true, it goes into the replay-timeline branch. The logic appears to be correct for the actual return value, but the name inverts it. Anyone reading "if (!triggeredDeath)" would think it means "didn't die" when it really means "died". The summary comment works around this by noting that the caller names the result triggeredDeath.

The smallest fix is to rename the local to stillAlive and drop the apologetic clause from the doc comment. I could flip the method's return value to match the old name instead, but that would mean inverting every caller and the branch, which risks behaviour changes. A rename leaves the control flow the same. No test should change, because nothing behaves differently. It's still worth checking that other callers of ApplyStatusEffect read the result the same way.